When the server does not report a file size, resuming a partial download does not work. The downloader ignores the bytes already on disk and asks for the whole file. It should continue from where it stopped even when the total length is unknown, and it should start cleanly when no resume is possible.

The current code resumes only when `k > 0 && k < fileLength`. When `fileLength` is unknown, probably zero or negative because the server gives no length, the condition fails. The request then goes out with no Range header. I can't yet tell how the writing code treats `k` and `position` in that case. If they keep the old offset while the response starts at byte zero, the output is corrupted. I want two cases. When the length is unknown and `k > 0`, I request an open-ended range starting at `k` with the single-argument `AddRange(k)`, since there is no upper bound to give. When the length is known, I keep `AddRange(k, fileLength)`.

In every other case I reset `k` and `position` to zero so the write offset matches a full download. That covers `k == 0`, and also `k >= fileLength` with a known length. I should check that the stream writing later uses `position`. Tests should cover three cases: resuming with no length sends an open-ended range, a known length keeps the bounded range, and a local file at least as large as `fileLength` restarts from zero.